When route tables are withdrawn from an instance (for example, after they are dropped for the site), the instance should stop reporting itself ready until the platform's word is received again. Today it turns ready again whenever other tables are still held, so the withdrawal's readiness reset has no effect and the instance can report ready when it should not.

Both withdrawal paths in ServedRouteTables set _ready to false and then call Publish, which runs Swap with received false. Swap then recomputes readiness as _ready || received || tables.Count > 0. With any table still held, the last term is true, so the reset is undone inside the same call. The withdrawal only really works when it leaves the instance with no tables.

I want Swap to know it is running for a withdrawal, so I'm adding a withdrawn parameter that defaults to false. When it is true, the table count is ignored and readiness is left to _ready and received. The default keeps Publish and the received path working as they do now. I'll call Swap directly from the two withdrawal methods rather than adding a separate field, because withdrawal is a property of this one swap and should not carry over to the next. I'll also update the comment that explains the readiness rule. A test should withdraw while other tables remain and check that Ready is false. It should then check that marking the platform's word received makes Ready true again.